Loading any of the four scenes (Splash, Garage, Endless, Intro) currently does nothing observable, because each builder is an empty lambda. There is no way to tell from the output that a scene actually loaded. Each load should report which scene it was, so scene switching can be followed before the real content exists.

Right now Register hands EngineHost.RegisterScene four separate empty lambdas, one per scene index. The seam comment says real root objects come later, once the game's classes for them are in the build. Until then a scene load leaves no trace at all, so I can't confirm from the console that the host calls the builder, or with which scene. I want one shared builder that takes the scene name and prints "start: scene <name> loaded". That also gives the seam a single home, and the notes/jobs.md 1.5 comment moves there.

Passing a method group only works if the delegate RegisterScene expects takes a string argument. The current lambdas take a `scene` parameter, so it probably does, but I still need to check that it is the name and not some scene object. If it is a name, Console needs `using System`, which I should confirm. A test should register the scenes, load each one, and check for exactly one line with the matching name.